The import controller base no longer builds against the current document and project model, and its import paths have drifted out of step with it. A server project now passes its ServerProjectInfo as the project info, so server-specific checks such as refusing XLIFF import into a multi-target project without a chosen target language stop working. Bilingual reimport still edits document internals that are gone. Folder import expects finished importable files from the dialog. Cancel calls a method that no longer exists. All of these import flows should work again with the same behaviour users see today.

Right now the base controller tells a server project apart by testing projectInfo for ServerProjectDetailedInfo. It then reaches through ServerProjectInfo for TargetLangCodes. The server import controller is moving to pass projectDetailedInfo.ServerProjectInfo as the project info, so that test would simply stop matching. Nothing would break loudly: multi-target server projects would quietly accept an XLIFF import with no current target language, and the server-only branch in the bilingual update would be skipped. So both tests have to check for ServerProjectInfo, and the language check reads TargetLangCodes from it directly. I'll leave a short comment saying that a server project's IProjectInfo is its ServerProjectInfo, because otherwise the type test looks wrong.

The bilingual reimport path is where most of the trouble is. For a local TranslationDocInfo it registers document events, overwrites _data._source, _data._target and _data._translationStatusCollection with the imported document's, and reapplies the GUID through SetGuidOnFromPre40MigrationAndValidate. It then resets the accessor, stamps LastModifiedInLocalDB, recounts the status percent and unregisters the events. The server branch does the same swap, plus FullPath = null so a later lookup does not reload the old file. In the current model, the document keeps its record's segment statistics as rows change, the record reads those statistics directly, and identity and path come from the record. So the events, the status recount, the GUID fix-up, the path clearing and the manual timestamp have no counterpart anymore. What is left is the real intent: the found document takes the imported rows.

I could copy the swap field by field against whatever the new internals are. But that would mean reaching into private state again. Instead I'll add one small private helper, replaceRows. It replaces the whole row range, from 0 to Accessor.AllRowCount, with the imported accessor's rows cast to TranslationRowImpl, through ReplaceRowRange. Both branches call it, so they share one path, and statistics and the accessor follow from the row change itself. The calls to UpdateStatusPercent elsewhere in the file go for the same reason. I'll replace each with a one-line note so nobody adds them back. There are some edge cases to keep in mind. AllRowCount is used so that a filtered view does not leave hidden rows behind. The cast assumes the importer's document holds TranslationRowImpl rows, which probably always holds but is worth a look. RefreshAllErrorsFast still runs after the replace.

Folder import shows the dialog with ImportFolderStructureForm(r), and that form now takes a second argument and returns plain paths. I'll pass null, meaning every supported file type. Then I'll build the SortableBindingList myself: for each path, an ImportableFile with the converter from DocumentConverterFactory.GetConverter, and RootPath set to the selected folder. The export path rule and selected folder are read as before.

handleCancel calls convertController.HandleCancel, but the current convert controller has no such method; it stops through the progress context it was made with. So cancel only drops the reference. I'm also adding a protected setCurrentFileStatus that forwards to setProgressLastLineText, because the server import controller wants to show the current file on the progress form's last line. The server controller's constructor, its language-pair handling and the handoff provider's property renames move along in other files.

Tests should cover these cases. An XLIFF import into a server project with more than one target language and no current target must still throw the multilang error. A bilingual reimport into both a local and a server document must end with exactly the imported rows and refreshed errors. A folder import must produce one importable file per path, with the right converter and root path. Cancel during conversion must not fail.